In the MonopolyScene class, several local variables and one coroutine parameter have terse or misleading names: gp, txt, ach, amono, achPrefab, stmono, textMesh, and hittedSomething. Anyone reading the frame update, the achievement popup coroutine, the status display or the luck/chest card code has to work out what each one holds. The names should be renamed to say what they are, for example the queued game packet, the localized message key, or whether the pointer is over UI. This is purely for readability. Game behaviour, packet handling order, popups and card animations must stay exactly as they are.

The per-frame update in MonopolyScene takes at most one packet from _commandsQueue, and only once gameInited is set. The packet goes into a local called gp and is passed to _commandHandler.handleCommand. Further down, a pending watch result picks one of two strings into txt, which is then passed to Texts.inst.get. That makes txt a lookup key, not text ready to show. One achievement per frame is dequeued into ach, and ShowAchievementAfter waits, instantiates the AchievementItem prefab into achPrefab, and configures it through amono. SetStatus fades in through stmono. playLuckCard and playChestCard both call their card's Text component textMesh, even though it is a UI Text and not a mesh. In the click handling, the result of EventSystem.current.IsPointerOverGameObject() is stored in hittedSomething. That name is ungrammatical, and it also suggests the raycast hit something, when the value really means the pointer is over a UI element.

Nothing here is broken. The problem is that the names hide intent, and textMesh and hittedSomething actively mislead. My plan is to rename each one to its role: gamePacket, messageKey, achievement, achievementItem, achievementMono, statusMono, cardText and pointerOverUI. I'm calling it messageKey rather than message on purpose, because the string is a key into Texts and the localized result is what reaches ShowPopup.

I could also refactor more broadly, for example pulling the duplicated luck and chest card code into one helper, or reworking the queue removal and its try/catch. I'm leaving those alone. Either would change structure, and I want the change to be trivially reviewable as behaviour-neutral. The same goes for the two card methods: playLuckCard keeps its comment about best-fit sizing and the controller reset, and playChestCard stays as it is apart from the rename. I'm also not touching the public surface other than the parameter name of ShowAchievementAfter, which is public. Renaming a parameter matters in C# only to callers that use named arguments. The internal call passes it positionally, but I should search the project for any named-argument use of ach before I finish.

A few edge cases need care. The gamePacket local must still start as null before the try block, so that the null check afterwards still catches a failed removal and logs lastAddedPacket. The messageKey assignment must still come before pendingWatchResult is reset to zero, because the ternary reads it. pointerOverUI has to replace every use of hittedSomething within the click block, including anything further into that block. A missed reference there would fail to compile, so the compiler will catch it. I also need to confirm that none of the new names shadow a field on the partial class. In particular, achievement or cardText could collide with a member declared in another part of MonopolyScene. If one did, the local would quietly shadow it and make the code more confusing, so I'll check the other partial files.

Nothing else needs changing. These are locals or a parameter, so prefabs, scene references and string keys passed to Resources.Load and transform.Find are all left as they are.

For verification, the existing behaviour is the specification. One queued packet must still be handled per frame, in order, and only after gameInited. The watch-failure popup must still show the "no room" text for WATCH_FAIL_NO_ROOM and the "not playing yet" text otherwise. Achievements must still appear two seconds after being dequeued and play the achievement sound. Luck and chest cards must still turn off best-fit sizing for ZH and JA. A successful build, plus a quick play-through that triggers each of these paths, should confirm that nothing moved.